On first launch, the title fly-by should end with only the New Game button showing: no Play button, no language button and no discount button. The test scene wires the title's language and discount buttons into the wrong main-UI slot, so tests run against a title screen that does not match the game. The scene should use the right slot, and the first-launch test should check exactly what the fly-by leaves visible.

The scene builder creates the "TitleButtons" object under Panel_Title and stores it as ui.mainUIAssets[5]. It also gives Button_Play a mainButtons array of slots 0, 1 and 5. But the language and discount buttons belong in slot 6. EnableMainUI and Button_Home show that slot, and the fly-by never does. Slot 5 is meant to be a plain object. With the buttons in slot 5, whatever the fly-by does to that slot also reaches Button_SetLocalization and Button_Discount. The harness title screen then differs from the real one, and the first-launch test cannot tell a real regression from a wiring mistake. The fix is to put TitleButtons in slot 6 and to point mainButtons at slot 6 as well, so Play still hides the same group. Slot 5 is then no longer set here. I probably need to check whether something else fills it, or whether the code that reads it copes with an empty slot.

The first-launch test should stop clicking straight through. After "wait 10" it should assert that Button_NewGame is active in the hierarchy, and that Button_Play, Button_Discount and Button_SetLocalization are all inactive. Only then should it go on to choose Sting. That pins down "New Game alone, and no way round to it" when no hero is saved.